In GetActivities, the identity returned by GetCurrentOperationUserIdentity is held in a variable named `p`. That name says nothing about what it is. It sits right beside `viewer` in the process-access check, so the delegation logic is hard to follow. Rename it descriptively, with no change in behaviour.

GetActivities gets the operating identity from GetCurrentOperationUserIdentity along with the isDelegated flag. It later refuses access and returns null only when neither that identity nor the viewer has HasProcessAccess for the processId. Since that identity is called `p`, a reader has to look back to see which principal is being tested. The comment about delegated calls only makes sense once you know `p` is the operation user. Renaming it to operationUser makes the two-principal check readable.

I'm choosing that name over something like identity or delegate so it matches the same identity in the other handlers that call GetCurrentOperationUserIdentity, which get the same name. The vague locals in other handlers (wui, Me, keyedListsort, an int `p` holding a request number) are getting descriptive names in the same pass. This is a rename of a local variable and nothing else. The access condition, the null return and isDelegated stay exactly as they are. No new test is needed. The existing tests should still pass, including cases where only the viewer holds access on a delegated call.